When the more-games screen is requested several times in a row, the flag that stops Escape from leaving the scene can drop early. Each request should keep the flag raised for the full 60 seconds counted from that latest request, so an open more-apps screen is never cut short.

In the MoreGames case I set isMoreGames to true, show an AdColony video if one is available and otherwise a Unity ad, call Chartboost's showMoreApps, and then start the DisableMoreGames coroutine by name. The comment says the flag stays up for 60 seconds. The coroutine body probably waits that long and then clears isMoreGames, but I still need to check it. If the user asks for more games again while an earlier coroutine is still waiting, that older instance keeps running. It then clears the flag 60 seconds after the first request, not the latest one, and Escape can leave the scene while the more-apps screen is open.

Because the coroutine is started with a string, StopCoroutine("DisableMoreGames") stops every running instance by that name. Calling it just before the restart means only one timer is ever live. The other option is a stored Coroutine handle or a timestamp field, but either is more machinery than needed here. I'll also update the comment to say the 60 seconds run from the latest request. A test should request more games twice, some seconds apart, and check that isMoreGames is still true after the first deadline passes. It should then go false 60 seconds after the second request.